The old Plus2 window for firmware 0-4 is being reorganised across the files of its partial class. Its number-only key filters must live in one place only, keep the class building, and still reject letters everywhere and minus signs in the average box.

In this part of Plus2FORMOLD, onlyNumbers and onlyNumbers2 are key filters whose result goes into e.Handled. They return True, meaning reject, for any character outside "0123456789-.,". The second version also drops the minus sign. Backspace (8) and Enter (13) always pass. AverageTXT_KeyPress keeps calling onlyNumbers2, so removing the definitions here only works if they exist exactly once in another part of the partial class. Probably they belong with the other file's input handling, which is being largely rewritten. I still need to confirm they are defined there before I take them out here; otherwise the build breaks or ends up with duplicate members.

The behaviour has to stay exactly as it is. Enter must still get through, because the tests type a value by setting Text and raising OnKeyPress with ChrW(13). A test should check that a minus is refused in AverageTXT, that digits, comma and dot are accepted, and that Enter still commits the value.